The retry counter in the HTTP downloader is called startFrmFailedChances, which is hard to read and does not say what it counts. It should have a clear name that says it counts retries. The name should be the same in every downloader class that carries this field. Retry behaviour must stay exactly as it is today.

In this downloader, startFrmFailedChances is a per-instance int that starts at 0. When FileDownloadedSize is nonzero but smaller than FileActualSize, and the counter is at or below 3, the code bumps it and calls Download again with the same arguments, then returns. So values 0 through 3 allow a retry, which means up to four retries. The field is never reset. The name is unclear: it reads like "start from failed chances" and hides that it is just a retry count. Renaming it to retryCount says what it holds.

This is a pure rename. I keep the `<= 3` test, the increment and the recursive call exactly as they are. The sibling HttpDownloader classes use the same field in their checks, in their "internal retry handling" log messages and in a comment. I rename it there too so the name matches everywhere. Since behaviour does not change, a test that forces a short download and checks the number of retries before InvalidDownload should pass unchanged.